On the IO list screen, pressing Load with unsaved edits and answering Yes to "save first" still reloads the list even when the save fails or is refused because the period is locked. The user's edits are silently thrown away. If the save does not go through, the list and its edits should stay as they are.

The load handler asks whether to save pending changes. On Yes it calls this.OnSave() and ignores the result, then always falls through to this.loadIOList(). The comment even says the load goes ahead after a failed or refused save. That is the bug: a locked period refuses the save, and the reload wipes the edits with no warning. OnSave probably already returns a bool for success, so I stop the load when it returns false. I keep the Yes/No prompt itself as it is. Making the load path check the lock separately would duplicate logic that OnSave already has, so I don't do that. I also correct the comment.

The test extends the locked-period scenario. After the refused Save, I set Late_Appr to 6 and press btnLoad. I answer No to the "will be lost" dialog and Yes to the save prompt. Then I assert the cell still reads 6, which shows the list was not reloaded.